The CSV export of the result table writes the wrong fields. Each row is read one column too far to the right. The table's first column never reaches the file, the 大問 (DaimonID) field is taken from the wrong place, and the last value is not the CommonNo column. The rows therefore no longer line up with the header line, which expects 21 quoted values in a fixed order. The export should write each table column under its matching header, with CommonNo last, so the file can be read back or used elsewhere without columns drifting.

The export loop goes through dtTable row by row and builds 21 quoted values. It reads items 2 to 9, then `.Item(pv_ciColumnDaimonID)`, then 11 to 21, then 23. The old comment says pv_ciColumnDaimonID is column 10, the 大問 field. These positions assume one extra column at the front of the table, such as a check column in a grid. The table being exported, however, comes in SELECT order with nothing in front. So every read is off by one. Column 1 is skipped, the ninth value is not the 大問 field, and the tail reads 21 and 23 where it should read 20 and then 22, which holds CommonNo.

The straightforward fix is to shift every position down by one. The loop will write columns 1 to 20 and then 22, which still gives 21 values. For the ninth value I could change pv_ciColumnDaimonID itself. But the existing comment warns that the same constant also sets the export's ninth column, so changing it for the TADDTEST menu changes the CSV too. So I keep the constant and read `pv_ciColumnDaimonID - 1` in the export, with a comment explaining the missing front column. Column 10 then has to be written explicitly, because the old code covered that slot through the constant.

The same off-by-one probably exists wherever code indexes these tables by position. The memo update path does too: it writes the new text into dtMainDetail and dtMainIndex and matches rows on the DaimonID column. Its indices need a one-column shift as well, up to 21 for the detail table, and down to 21 for the match and 20 for the write in the index table. Any other positional `.Item(n)` access on these tables still needs a look. The header line is not touched here. I rely on the comment that it lists table columns 1 to 20 and then CommonNo, and I should confirm that in the header-writing code.

A test should build the form on a small database with known questions and fill the result table. It should then export and parse one line. It should check that there are exactly 21 quoted fields, that the first field equals the table's column 1, and that the ninth equals the row's 大問 value. It should also check that the last equals the row's CommonNo. A separate check should confirm that editing a memo through the update path changes the intended column in both tables.